The tray icon leaks native resources. Each time the connection state changes, a new icon is built and assigned to the tray, and neither its icon handle nor the icon it replaces is ever freed. A long-running session with many reconnects slowly uses up GDI handles. The icon should be rebuilt on every state change without leaking.

Today the method that draws the state icon renders into a bitmap and returns Icon.FromHandle(b.GetHicon()). The comment says GetHicon makes a separate handle, and that is true. But an Icon made with FromHandle does not own that handle, so disposing it never calls DestroyIcon, and the HICON stays alive forever. On top of that, OnConnectionStateChanged swaps notifyIcon1.Icon and drops the old Icon without disposing it. Every state change therefore leaks at least one handle.

My fix is to wrap the HICON in a temporary Icon and return a Clone of it. The clone owns its own handle. Then I call DestroyIcon on the raw handle in a finally block, so it is freed even if cloning throws. DestroyIcon needs a user32 P/Invoke and a using for System.Runtime.InteropServices. In OnConnectionStateChanged I keep the previous icon, assign the new one first, and only then dispose the old one, guarding against null on the first assignment. That way the tray never points at a disposed icon. A test should switch connection states many times and check that the process GDI handle count stays flat.